Stocktakes that distinguish batch numbers have no test coverage. The existing UI tests only run a plain stocktake, where each product is counted as one total. When a product sits in a warehouse under several batches and the stocktake is opened with batch tracking turned on, nothing checks that each counted batch is corrected to its own counted quantity rather than being merged or misassigned. A regression there would silently corrupt per-batch stock. A UI-driven test should cover this path from opening the stocktake through correcting stock and checking each batch's quantity in the ledger.

The test class drives the app through its screen text. The helper 新盘点 signs in, goes to 开单 › 库存盘点 › 新增盘点单, taps 确定, picks the warehouse, and asserts that the top page is a PianDianEditorView. It never touches the option about distinguishing batch numbers ("是否区分批号"), so every stocktake the tests open is a plain one. The existing tests check that a counted quantity lands in 盘点明细 and that stock changes or stays as expected, but only against the summed stock from the 库存 helper, which adds up all batches.

I'd rather give 新盘点 an optional 区分批号 parameter, defaulting to false, than copy the whole navigation into a new test. That way the existing callers keep their behaviour. When the flag is set, it taps the row just above the "是否区分批号" label, using 行(...) - 1, since the checkbox or switch probably renders on the line before its caption. That offset is worth confirming against the real screen dump.

For the new test, I seed one product in a fresh warehouse with no starting stock, then book two batches, "A" and "B", through Server.Ledger.入库 under the store lock, each with quantity 5. I open a batch-distinguishing stocktake and, for each batch, search by the unique marker and choose the chooser row that reads "供应商: 批号:" plus the batch. I type the counted quantity over the default "1" in the entry and press 新增. The counts are 4 for A and 7 for B, so one batch goes down and the other goes up. That catches a sign error or a single-batch adjustment. Then 下一步, 修正库存 for that warehouse, and I answer "y" to the confirmation.

The assertions read 有库存记录 per batch and require exactly one record each, with A at 4 and B at 7. Using Single also catches duplicate rows created instead of updated. A summed total alone would not show batches being swapped or merged. The test ends by tapping the back image like its siblings so the app returns to a known state.